With the default configuration, the terminal's UI plug-in host processing should handle both plain hosts and the framework's super host. Plain hosts should be findable by their own ID. Every super host should take the logged-in user's stored ID, so template order and state follow the user. Today the default setup does not guarantee this.

When `_useDefaultConfiguration` is set, the startup code registers the menu, system template and template manager services. It also registers `SuperUIPlugInHostService` and adds `UIPlugInHostProcessor`. The processor probably looks up the host service to record each host it processes. A super-host-only service is the wrong thing for that, because plain hosts also come through the processor. I am swapping the registration for `UIPlugInHostService`, which serves both `GetHost(id)` and `GetSuperHost()`. I prefer that to registering both services side by side, because then the processor would have two places to look and they could drift apart. The remaining registrations stay as they are. I am also tidying the usings: `System` comes in, and the Helpers and Composition namespaces go if nothing in the file still needs them.

Other code that still asks for `SuperUIPlugInHostService` needs a check. A test should set "LoginUserID" in `DataCenter` and process a super host, then a plain host, then a second super host. It should check that the first super host's ID is replaced and that both super hosts end with the same ID. The plain host must keep its own ID, report `IsSuperHost` false, and get `InitTemplate` exactly once. Lookups by ID should return the right instances, and `GetSuperHost` should return the latest super host.